Patient-info anonymization for deployment accepts only a single text. When a caller has an array of patient texts to log or send out, it has to loop and format the result by hand. Callers need a one-call way to anonymize every entry of an array into one readable string, with a null array handled cleanly.

Right now AnonymizePatientInfoForDeployment takes a single string and returns "anonymized-" followed by an eight-digit hex hash. There is no overload for string arrays. Anyone passing a list probably either loops by hand or, worse, calls ToString on the array. I'm adding a string[] overload that runs each element through the existing single-text form. That keeps the hashing rule in one place, so the array output can never drift from the scalar one. The results are joined as "[a, b, ...]".

For edge cases, a null array returns the literal "null". An empty array gives "[]". Null elements go through the single-text form unchanged, so whatever it already does for null still applies. Other files that build these strings should switch to the overload, and that still needs a look. Tests should pin down null, empty, one element, and several elements with the ", " separator, and each part should equal the scalar result.